The player-car parts record still has optional slots for the car's exterior meshes: body, lamps, weapons, turrets, rotors and wheels. Nothing seems to fill them any more, since the car's own setup builds the exterior. The record should carry only the cab parts it actually delivers, so readers aren't misled by dead options.

Today `PlayerCarParts` is a positional record ending in `CabRotorSpecs`. It also has a block of init-only properties: `Body`, `Lamps`, `Weapons`, `Turrets`, `Rotors`, `RotorSpecs` and `Wheels`. Its comment says that when they are null, the car's setup builds those meshes itself. As far as I can tell nothing prepares the exterior ahead of time now, so every consumer probably takes the null path. The "already built" branches are then dead code that still has to be read and kept working. I could leave the slots in case prebuilding comes back, but they carry a contract nobody honours. I'd rather collapse the record to its positional parameters.

Removing the properties will break any object initializer or `with` expression that sets them. It will also break any reader such as `parts.Body` or `parts.Wheels` in the car setup. I still need to look at those call sites. Each reader should keep only the branch that builds the mesh itself. A test should check two things. A player car still ends up with its body, lamps, weapon and turret meshes, rotors and wheels, all built by setup. The cab parts (layout, needle, cab rotors and their specs) still arrive unchanged.